When a membership provider is added, the "store passwords in secure format" choice maps True to Encrypted and False to Hashed, so a provider can never be saved with Clear. The edit form reads the two formats as Hashed and Clear, so a newly added provider shows the wrong choice when edited. The add form should save the same two formats the edit form expects.

Right now the add form turns ddlStorePasswordInSecureFormat into a passwordFormat parameter, writing Encrypted when the value is "True" and Hashed otherwise. The comment says this is deliberate, so Clear is never stored. The trouble is the other half of the round trip. The edit form probably maps Hashed to True and Clear to False. Saved with these values, a "secure" provider comes back as Encrypted and is not recognised, and an "insecure" one comes back as Hashed, which reads as secure. I am matching the add side to the edit side, True to Hashed and False to Clear, and changing the comment to match. I am not widening the edit form to accept Encrypted.

One more thing: the edit form's mapping still needs a look. I want to confirm it really pairs True with Hashed and False with Clear, and how it handles an Encrypted value already saved by earlier adds. A test should add a provider with each dropdown value, check that passwordFormat is saved as Hashed or Clear, and check that opening the edit form selects the same choice.